Several small helpers across the document library assign a computed value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. I want these to return the expression directly, with behavior unchanged.

In this file, GetFileName stores the result of Path.GetFileName on the fragment-stripped URI string in a local and then returns it. The relationship-URI helper does the same with the Uri from CreatePartUri, which it builds from the "_rels\{0}.rels" format. Neither local is reused, logged, or named for clarity beyond what the expression already says, so returning the expression directly is purely cosmetic. The explanatory comment about backslash handling and the "pages/_rels/1.fpage.rels" example sits above the call, so it should stay attached to the return.

The same pattern shows up in the web and zip part-request factories, the glyph attached-property getters, the search helper, and the big-endian converters. I'm cleaning those up together so the style is consistent. The casts and the evaluation order stay the same, including the null returned from ResolvePartUri in the zip provider. No new tests are needed, but the existing tests for relationship-URI construction and file-name extraction should still pass unchanged.